The bit-mask write path in the parameter-write routine is hard to read. When a parameter occupies only some bits of a register, the code reads the register, clears those bits and merges in the new value. The locals for the read buffer and for the mask are called t2 and bt, which hide what they hold. I want clearer names so the read-modify-write can be checked at a glance. Behaviour must stay exactly the same.

For a parameter with BMlen greater than zero, the code reads one register with SendFc3 into a two-element short array. It builds a mask of BMlen ones by adding powers of two and shifts it left by BMstart. It clears those bits in the register value, ORs in rez[0] shifted by BMstart, and writes the result back into rez[0]. The array is named t2 and the mask is named bt. Neither name says that one holds the register's current contents and the other is the bit mask. A reader has to trace the loop and the shifts to work this out, even though the comment above gives the 0x0070 example for BMstart 4 and BMlen 3.

I am only renaming: t2 becomes old_arr and bt becomes mask. I am not touching the logic. Someone could tidy the Math.Pow loop or mask rez[0] before OR-ing it in, but those would change behaviour or at least need their own review. Both locals are declared inside this block, so nothing else in the file refers to them. The other arguments to SendFc3 and the error branch that builds the state message stay as they are.

A test should confirm the output is unchanged. A register read of 0xFFFF with BMstart 4, BMlen 3 and rez[0] equal to 2 should still give 0xFFAF. A failed SendFc3 should still return false with the bit-mask error text.